The spawn-loading coroutine in MobSpawnerUnit takes its spawn location as a parameter named `iposition`, an unclear name that fits no convention used nearby. It should be renamed to plainly say it is the spawn position, so the code reads clearly. Behaviour must not change.

The `Loading` coroutine takes a `MobSpawner` and a `Vector3` called `iposition`. It loads `prefabMainPath` asynchronously through `Resources.LoadAsync`. If the request is done and the asset is not null, it instantiates the asset at that vector with `Quaternion.identity`, stores the result in `mobSpawner.mainGO`, and then assigns a Photon view ID. The leading "i" in the name is unclear. It might stand for "initial" or "input", and readers can trip over it. Renaming it to `position` makes the purpose obvious.

The parameter is local to this method, so only its declaration and its one use in the `Instantiate` call need to change. The name `position` is probably not already used in this method's scope, but I should confirm no field or local with that name would be shadowed in a confusing way. C# callers pass this argument by position, not by name, so callers should keep compiling unless one uses a named argument `iposition:`, which I'll search for. No new behaviour needs testing. A compile plus one spawn in play mode is enough to confirm the prefab still appears where it should.